In the hair salon foam and water step, the tool triggers the effect from far outside the spot. It should only work when the tool is close. Showing foam, clearing foam and clearing water all start counting time when the tool is well to one side or above the spot, so players finish steps without touching the hair. Each check should only pass when the tool is near the spot in both directions. Also, when the foam is wiped away, the water image fades out with it. The water should appear as the foam fades.

The proximity tests in this view compare signed differences against a threshold. In the foam-showing check, x is tested with Mathf.Abs against 1f, but y is tested as rect.position.y - trigger.position.y < 0.3f. Any trigger whose y is above the spot's y minus 0.3 passes, however far above. The foam-clearing check at 0.4f and the water-clearing check at 0.25f have no Abs on either axis. So rect.position.x - trigger.position.x < 0.4f is true whenever the trigger is to the right, and the same holds upward. The accepted area is an unbounded quadrant, not a box around the spot. That is why clearPaotime, showPaotime and clearWatertime grow when the tool is nowhere near the hair.

The fix is to wrap every difference in Mathf.Abs, keeping the thresholds and the strict less-than. Each test then becomes a symmetric box: 1 by 0.3 for showing, 0.4 for clearing foam, 0.25 for clearing water. I'd rather do that than switch to a distance check. A rectangle matches what the x test in the first check already does, and it keeps the tuned per-axis numbers meaningful. The bacteria comb view has the same one-sided pattern against paoWaterParent with a 50-unit limit, so it gets the same treatment. Other drag views probably deserve a look for the same mistake.

While clearing foam, the code calls LeanTween.alpha on waterRect toward 0f, which hides the water. The intent is that the water shows as the foam goes, so the target becomes 1f. The completion still calls showWaterComplete, which dispatches (false, 1), and the foam fade still dispatches (true, 1) through showPaoComplete. Tests should place the trigger far to each side of the spot and confirm no time accumulates. They should also place it just inside each threshold and confirm the step completes, with the water ending fully opaque.